Calling AnimateDismiss when no bottom bar is up stalls the UI Timeline: its task never completes, so every later queued task waits forever. Likewise, once the queue is cleared, a task still playing must not, on finishing, start extra tasks or run any twice.

In BottomBarManager, AnimateDismiss queues a task that calls NotifyCompletion only from the slide tween's OnComplete, and only when _current is non-null. With no bar, nothing reports completion and the channel is stuck. I check _current inside the action rather than before queuing, because the bar on screen when the task runs can differ from the one there at call time. With no bar, the task completes at once. DismissBottomBar calls DismissBottomBarImmediately without checking for a current bar, so I guard that call the same way.

The second hazard is ClearQueue while a task is still playing. I still need to look at how Timeline handles a completion that arrives after a clear. The probable failure is that the stale completion advances the queue and starts a task beside the one already running. A completion from a cleared task should start nothing. The test pins three things. First, a no-bar dismiss lets the next task run synchronously. Second, "new" runs once. Third, "next" does not run after the old task's late NotifyCompletion.